When a set of confirmation corrections is saved, each whole confirmation is proved against the working copy of its document as it stands before saving. That is not always the form the save will settle it into. So a proof can pass or fail against a document that differs from what is written. Proofs should check each document exactly as the save will settle it.

Separately, when a targeted save is made, the documents the set does not reach should explicitly stay skeletons in the save.

Right now the parallel proof band calls PrepareConfirmationProof(job, working[id], batch.Corrections), so it proves against the raw working document. The save then settles a prepared confirmation document in its own way, and whether that happens probably depends on whether the document is at position zero. That makes the proof and the written result disagree. I want the proof to see the document as the save will settle it. So I pass it through SettlePreparedConfirmationDocument(job, working[id], positions[id] == 0) before proving. This helper still needs a look to confirm it is pure and safe to call concurrently inside Parallel.ForEach, because several entries run in parallel. A failure it throws as InvalidDataException is still caught per entry, so one bad document still does not stop the others.

At the save, the targeted case currently hands SaveBatch the ids that are in working as row targets. I invert this and pass the ids not in working, named skeletonIds. Those documents came from skeletons and must stay skeletons in the save. The untargeted case still passes null. This only works if SaveBatch's parameter in that position means skeleton ids, and I need to check that parameter and its other callers.

Tests should pin down three things:
- a confirmation whose document settles differently at position zero is proved against the settled form;
- an untouched document in a targeted set is saved as a skeleton;
- a failed proof still affects only its own entry.